Three reliability problems in RanComController need fixing. First, the singleton can be handed to another thread before InitRanCom has finished, so a caller may get a half-initialised controller. Second, if GetLines fails after the connection succeeds, the connect loop treats it as success, so the line list is never loaded. Third, OpenLine with a non-numeric phone opens a line on the server that is never tracked. Each should fail cleanly and leave consistent state.

Right now the accessor assigns instance = new RanComController() inside the lock and only then calls InitRanCom. The outer null check appears to run before the lock is taken, which is probably double-checked locking. If so, a second thread can see a non-null instance and use it while InitRanCom is still running. I'll build and initialise a local, then publish it to instance as the last step. A thread that sees null still waits on the lock, and a thread that sees non-null gets a ready object. If InitRanCom throws, instance stays null and a later call tries again, which seems better than leaving a broken singleton. I should still check whether instance needs to be volatile for the unlocked read.

In both connect paths isSuccessConnect is set between ConnectToDaldarenServer and GetLines. A GetLines failure leaves the flag true, so the loop ends with no lines loaded. Setting the flag after GetLines makes that failure retry like a failed connect. The old comment says the current order was deliberate, so I'll replace it. Retrying means ConnectToDaldarenServer runs again on an existing connection, so I need to check that this is harmless.

In OpenLine I'll parse the phone with ulong.Parse before calling ranCom.OpenLine, so a bad number fails before any server call. A duplicate lineId still throws from openedLines.Add and returns -1, but that id is already tracked. I'll update the doc comment to match.

Tests should cover four things: concurrent first calls all get an initialised instance, a GetLines throw triggers a retry, a bad phone makes no server call, and a duplicate id returns -1.